The VIP system's message handling does not build: its switch on incoming message ids names a message-id table that the client does not define under that name. I want the recharge-success, recharge-info and VIP-level-update replies to resolve to real ids so the VIP screen reacts to them, and so all systems agree on one id table.

Today VIPSystem's protocol handler switches on protocol.MessageId() and compares it against MessageId.SMSG_RECHARGE_SUCCESS_RESPONSE, SMSG_VIP_RECHARGE_INFO_RESPONSE and SMSG_VIP_LV_UPDATE_RESPONSE. That type name probably resolves to nothing usable. A type called MessageId also collides with the MessageId() method that every Protocol subclass overrides, which is probably why the gem message classes spell it out as Talnenia.Net.MessageId. So the id table becomes an enum spelled MessageID, in the same namespace, holding the VIP ids; SMSG_VIP_LV_UPDATE_RESPONSE is 4393. Several response classes declare their own MessageID constant, so inside those classes the bare name refers to the constant. Code there, and in the gem classes, should keep qualifying with Talnenia.Net.

In VIPSystem only the case labels change. Each handler body stays as it is, including the info reply hiding the loading overlay even when it does not notify listeners. Every other reference to the old spelling needs the same rename, and the gem request and response classes are among them. A test should feed each of the three responses through the handler and check that the right callback fires. It should also pin the level-update id at 4393.